When a FrameMaker chapter is on SharePoint, scanning should still work. A stale ".lck" lock file left beside the chapter should be cleaned up, and the document should be scanned from a local copy. Its paragraph styles, such as ContentsTOC, should still be reported. This matters because leftover locks and remote documents can stop or corrupt a scan.

The scan tests already cover a missing chapter: without UI it throws a LogEntryException. Nothing pins down what happens when a source path carries a "sharepoint:" prefix, or when a FrameMaker ".lck" file sits next to the chapter. I want ScanSourceFiles to handle both cases. It should delete the lock file and work on a local copy of the SharePoint document rather than the original. That copy should be recognisable by an "MCSP" name prefix in MifFiles. I still need to check how ImporterController resolves source paths and where it creates its working MIF copies, so that the prefix handling fits there.

The test builds a fresh folder and copies the sample ch1.fm into it, so deleting the lock file never touches shared samples. It writes an empty ch1.fm.lck beside the copy and scans "sharepoint:" plus the chapter path with no UI. It then asserts that the scan succeeds, that the lock file is gone, and that the single MIF file's name starts with "MCSP". Finally it checks that GetUsedParagraphStyles still includes ContentsTOC, which proves the local copy was really read.